On the map screen, the exam button appears only when an episode is marked locked as a whole. The first episode is open but still has locked maps, and it never offers its exam, so players cannot pay to unlock those maps. The exam should appear for any episode that has at least one locked map, and passing it should open that episode's maps.

Right now the episode display sets imgExam active from episode.EpisodeLocked, so the exam is tied to the episode flag alone. For the first episode, Harbour Coast, that flag is probably already false, yet cards #1 and #3 still show as locked. So there is no way to reach the exam for them. A cleaner test of "is there anything left to unlock" is whether any map in episode.maps is Locked. I'll switch the condition to episode.maps.Exists(map => map.Locked). A fully locked episode presumably has all its maps locked, so it still shows the exam. A fully opened one hides it. I'll also update the header and OnBtnExamClick comments.

The exam's unlock path probably still needs a look to confirm that passing it clears the individual map locks as well as the episode flag. Otherwise the button would never go away. The existing map-screen test that expected no btnExam on the back screen has to change. It should now expect " btnClick btnExam" on the first screen. A new test should buy the first episode's exam, pass it, and check that card #3 is unlocked and btnExam is gone.